The related-form queries in the data-entry tools build bad SQL, so the related records don't load. One column reference uses a wrong name for the entry amount, and the transfer type column is wrongly qualified. Both queries need to run and return the amount and type.

The query builder prefixes every column with `Source`, which is probably a table alias or name ending in a dot. In the first query, the amount column is written as `ecasrentryamount`. That name is unclear and probably doesn't exist on the source table, while the neighbouring columns follow the real schema. I'll select `entryamount` and keep the `dndentryamount` alias so whatever reads the result set doesn't need to change. In the second query, `Source` gets glued in front of `virement.virementtype`, which makes a three-part reference that breaks because `virement` is probably a joined table. I'll drop the prefix for that one column and keep the `type` alias.

I'm fixing the individual strings and leaving the prefixing scheme alone. Other columns that come from joined tables may still need checking. A test should run both queries against a schema that has the `virement` join and confirm that `dndentryamount` and `type` come back populated.